The generated EXECUTE statements pass the session ID into the stored procedure bare, with no quotes. Whenever the session ID is not a plain number, the SQL text is wrong and searches and row navigation fail. The session ID should arrive as a proper string literal, and a missing session should still pass through as NULL.

Search() here interpolates Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID=. The same pattern appears in the Search, ALL and RowFirst/RowLast/RowPrevious/RowNext builders of other models, under names like @pSessionID and @UserSessionKey. That only produces valid T-SQL when the value happens to look numeric. I want the value quoted, but a missing session must not become the string 'NULL'. So I'll route it through a helper that adds single quotes except when the value is null, Utils.SingleQuotesExceptNull. The MyCode.Utils variant needs the same. UserEntryID stays unquoted because it is numeric.

Switching to parameterized commands would be cleaner, but every model builds raw EXEC strings, so that is a much larger rework. What GetSessionValue returns for an absent session, and whether the helper escapes embedded quotes, still need a look. I have to apply this to every generated Search/ALL/Row* builder. Tests should pin an alphanumeric session ID rendering as a quoted literal and an absent one rendering as NULL.